The card potential panel can leave its core-texture loading routine polling indefinitely. A slot that needs no core keeps whatever loaded state it had from a previous card, so a stale "not loaded" flag stalls completion. Each refresh should start slots from a consistent loaded state.

Refresh loops over `_potentials`, deactivates each slot's `obj`, and clears its `level` and `num` text. It never touches `bLoadFinished`. LoadCoreTexture polls every frame until all slots report loaded. The doc comment already admits that a slot needing no core keeps whatever `bLoadFinished` it had before. So if a slot was mid-load, or left unfinished, when the panel was shown for a different card, and the new card needs no core there, the loop probably never ends until StopCoroutines runs.

I'll mark each slot `bLoadFinished = true` in that same reset loop. Slots that do need a core presumably clear the flag later in Refresh when their load starts, which I still need to confirm, so only the unused slots stay true. I prefer this to having the coroutine skip inactive slots, because that would couple completion to visibility. A texture that never becomes available still keeps the loop running, and the comment should say so. I'll also update the comment to say Refresh marks core-less slots as loaded. A test should pin down that refreshing from a partly loaded card to one with fewer cores lets the coroutine finish.